The report-printing code in ImprimirReg, and similar code in RelTrabalhos and ImprimirOT, types the report's formula-field collection in a way that does not fit what `.DataDefinition.FormulaFields` returns from the Crystal Reports engine the project references. This probably stops the project from building. The reports should compile again and keep filling in their titles and other formula texts exactly as they do today.

In three places in ImprimirReg, the code reads `.DataDefinition.FormulaFields` into a variable declared as `SCRCollection`. It then walks it with `For Each` as `FormulaFieldDefinition`, rewriting the text of fields such as "res_tit" as quoted Crystal string literals. The property's own type is `FormulaFieldDefinitions`. The `SCRCollection` declaration probably does not match what the referenced engine assembly exposes, or needs a narrowing conversion the compiler refuses.

I'll declare the variable as `FormulaFieldDefinitions`, which is what the property returns. The loops and name checks stay as they are, so fields whose names aren't matched keep their template text. RelTrabalhos tries to get around the mismatch with `CType` to `SCRCollection`. That only moves the problem into a cast, so there I'll iterate `FormulaFields` directly instead. Dropping the type and relying on inference would also work, but I'm not sure Option Infer is on, and the explicit type reads better. ImprimirOT calls `Cast(Of FormulaFieldDefinition)` as if it were a free function. It needs to be the LINQ extension call on the collection, and the `FirstOrDefault` lookup for "ordem" should behave as before. I should also search the project for any other `SCRCollection` references. A check should confirm the build succeeds and that each of the three ImprimirReg reports still shows the expected `res_tit` title and filter text.